The XML doc comments on the staff and pupil photo gateways say photos are available only when the end point is "None". The check actually looks for a specific end point, so the comments mislead readers. The wording should name the right end point.

The summaries on `StaffGateway.Has` and `StudentsGateway.Has` say photos exist only for end point None. The sibling gateways guard on `school.EndPoint == EndPoint.Frog3`, alone or alongside `EndPoint.FrogOS`, and the photo `Has` methods probably apply a Frog3-only check too. I still need to read their bodies to confirm. The "None" wording looks like a stale or mistaken label, and it makes a reader think photos appear when no end point is set. The same kind of mismatch shows up in the supply teacher, pre-admission, address and gradeset comments, which use "None" or "MIS". The fix is to reword the comments to match the code rather than change any condition, because the code is the source of truth.

This is a comment-only change, so behaviour stays the same and no test is strictly needed. If a test is added, it should pin down that `Has` returns true only for Frog3 schools and false for FrogOS and other end points.